When a door's 2D plan placeholder box is turned into its 3D loading box, its height above the floor is ignored. Doors with a non-zero floor margin therefore appear at the wrong height while their model loads. The 3D placeholder should sit at the door's real height above the floor.

When `Is2DYes` holds, this path takes the plan position from `gaBox2D`'s local x and y. It then calls `CHouse2D.cHouse2D.fnStartLoadBoxIn3D` with the product DTO, that point, the 2D box and its name. Nothing about vertical placement is passed, even though `_doorData` carries `marginFloor`. The nearby hole code handles its version of this case. It places boxes with plan X/Y mapped to 3D X/Z and `marginFloor` divided by `ShareMethods.exceptNum` as the height. So the door path is the odd one out.

I'll pass `_doorData.marginFloor` as an extra argument, so `fnStartLoadBoxIn3D` has to take a new float parameter and use it for Y. I'll leave the unit division to that method; it still needs a look to confirm it divides by `exceptNum` the way the hole code does. The other call sites of `fnStartLoadBoxIn3D` probably need the argument too, or a default value. The model fields now need explicit float casts elsewhere, so I cast `marginFloor` to float here as well. A test should check that a door with a positive `marginFloor` gets a loading box at that height, and that one with zero stays on the floor.